The check that a requested file path stays within an allowed base folder goes by different names across modules: it is IsUnderFolder in the Pattern and Material controllers and IsInside in the Toolbox code. Readers who grep for one name miss the others and cannot easily tell that the helpers do the same job. I want all of these checks to share one clear, consistent name, so they can be found and reviewed together. Their behaviour and the responses the endpoints return must not change.

In this controller, IsUnderFolder(baseDir, path) is a private static helper whose body begins with a try block. Three call sites use it. The handler that reads "FilePath" from a JObject builds a path under GlobalConstants.DataPath and returns code -1 when the check fails. Two other handlers check both the DataPath-based path and GlobalConstants.TempFilePath plus filePath, and return code -2 with the "文件不存在，请重新下载！" message. The problem is purely one of naming. The Material controller has its own private IsUnderFolder, and the Toolbox module exposes ToolboxModel.IsInside, so the same idea appears under two names.

I am settling on IsInsideFolder everywhere. It keeps the "Inside" wording from the Toolbox helper and the "Folder" wording from the controllers, and it states plainly what is being tested. I am leaving the separate private copies alone rather than merging them into one shared helper. Merging would change dependencies between modules and would mean reconciling implementations that may differ; for example, this one wraps its logic in a try, and I have not compared it line by line with the others. A rename leaves each body exactly as it is.

Since this helper is private, only its declaration and the five calls in this file change here. The same rename has to happen in the Material controller, in ToolboxModel (including its call inside the zip-extraction loop), and in the Toolbox controller call sites. Afterwards I will search the solution for any leftover IsUnderFolder or IsInside references. A build that succeeds is the main check. Any existing tests should confirm that paths inside the base folder are accepted and that paths escaping it still produce the same -1 or -2 responses as before.